The chat window mixes up conversations and loses history. A message from a third player gets added to the chat that is open. The list of messages a player has seen is not kept after the history is refreshed. Reopening a chat with another player can also stop the window from loading older messages. Each conversation should only show its own messages and keep its records up to date.

Right now `_playerChatContent` trusts every incoming message. If I sent it, it goes into my own side of the view, and otherwise it is treated as part of the open conversation. That is wrong when a third party writes while I'm talking to `_playerCustId`. So first I check the sender against my own `UserId` and against `_playerCustId`. If it is anyone else, I drop that sender's cached entries in `_chatRecordByCustId` and `_minChatIdByCustId` and return. Dropping the cache, rather than trying to append to it, means the next time that chat opens it finds no cache and fetches fresh from cursor 0, so the new message isn't lost.

In the open path I set `isCanRequestRecord` back to true. A flag left false by an earlier chat would otherwise block paging for the new one. After the content list is rebuilt, I call `SaveList` so the cache holds what is shown. I still need to check what `SaveList` keys on.

A test should check three things. A third-party message must not appear in the open chat, and it must force a refetch later. Paging must also work after switching players.